Several forms still use the designer default Form1_Load as their load handler, so stack traces and comments don't say which form is loading. The Settings code also has a few awkward spots: a needless cast before an `as` conversion, the literal 05 where 5 is meant, and 5.ToString() instead of a plain string. Clean these up without changing behaviour.

In Settings, the Load event is wired to Form1_Load, as it is in YearlySchedule, OriginalChime and WeeklySchedule. I want each handler named after its form, Settings_Load here. The rename has to happen in both places, the method and the `this.Load += new System.EventHandler(...)` line in the designer part, or the build breaks. Comments that mention Form1_Load, such as the Edit-menu note in OriginalChime and the grid-placement note in WeeklySchedule, need the new name too. Anything that calls Form1_Load directly still needs a look.

In the grid handler, the code casts sender to Control and then uses `as Grid`. The hard cast adds nothing, since `sender as Grid` already gives null for a non-Grid. The existing FocusColumn check would dereference null in either version, so behaviour is the same.

In the amp sync block, `Equals(05)` is just 5, and writing 5 avoids any reader mistaking it for octal. `5.ToString()` becomes "5". The valid values are still 5 and 10, and an invalid value still falls back to "5" and maps to ampSettingArray[0].

Along with this, the save code takes plain byte literals in place of byte.Parse. A test should confirm that each form still loads, and that a stored amp sync of 5, 10 or something else shows the right combo text.